In the English language set, the title screen's quit option reads "Back", which is wrong on a top-level screen where it leaves the game. The challenges prompt for choosing a LevelUp type is still in Portuguese. English players should see correct English for both.

The linguaEN class fills the English strings for each screen. Two of them are wrong. titleScreenLingua.sair is set to "Back", but on the title screen this entry quits the game, so "Exit" fits. challengesLingua.selecionarLevelUpTipo still holds the Portuguese sentence "Selecione qual tipo de LevelUp você deseja", probably copied from the Portuguese set and never translated. I'll set it to "Select which type of LevelUp you want" and keep "LevelUp" as the in-game term. Only the values change. The field names stay the same, so every caller keeps working.

Other screens may use a field called sair as a real "Back". I'm only changing the title-screen one, and the other screens need a look on their own terms. The other language classes probably deserve a check for similar leftovers too. A test should load the English set and assert both values, and should also check that no English field still holds Portuguese.